Two problems in the SQLite order storage need fixing. First, adding a stock order sometimes gives the new order the wrong Id and OrderNo. The code looks up "the newest row" by CreateTime, which only has whole-second precision. So two orders created in the same second, or created at the same time on different threads, can get the same Id or an Id that belongs to another order. Every new order must reliably get its own Id. Second, several query methods leave their database readers open after use, and those readers should be released.

Today AddStockOrder runs the insert and then, in a separate query, takes the Id of the row with the greatest CreateTime. According to the table comment, StockOrder.CreateTime defaults to local time with whole seconds. So any two inserts in the same second tie, and the row that ordering returns is not guaranteed to be the one just inserted. A second problem sits apart from the timing: even with distinct timestamps, a second caller inserting between our insert and our select hands us its Id. That Id then flows into OrderNo, which is the UTC+8 date, then "000", then the Id. Two orders could end up sharing an OrderNo, or one order could get another's number.

The fix is to order the lookup by Id descending, which is probably an increasing key, instead of by CreateTime. I also want the insert and the select to sit together in one critical section guarded by a static lock object, so no other AddStockOrder can slip in between them. I considered SQLite's last_insert_rowid(). It would be cleaner, but it depends on the same connection serving both statements, and I can't promise that from how sqliteHelper manages connections without checking further. A process-level lock around both calls gives the guarantee I need inside this service. The limit is that it does not guard against another process or other code inserting into StockOrder, and that remains worth a look. The comment above the table creation has to change too, since AddStockOrder will no longer rely on CreateTime.

While in this file I'm closing readers. The condition-order query and the error-message query declare reader outside the try block, so I'll add a finally that disposes it when it isn't null. That covers both a normal return and the logged-exception path. The symbol-info query declares its reader inside the try, so a using block fits better there. Existing null checks on reader remain in place.

A test should insert many stock orders at the same time from several threads within one second. It should then check that every returned OrderNo is distinct and that each one's Id matches the row stored with that order's data. Separately, a test should check that an Id such as 42 still produces the date followed by "00042".